Setting a context menu's button title in the Tendering controllers takes more ceremony than it should. Every assignment has to wrap the plain sentence text in a ValueWrapper<string>, which makes the menu setup noisy and easy to get wrong. We want to be able to give ButtonTitle a plain string directly. The menus should show the same titles as they do today.

Right now both `_cmFRCtxOptions` in `InitializeFRCtxOptionsElement` and `_cmPreliminaryReportAttachDocuments` set `ButtonTitle` by building a `new ValueWrapper<string>(...)` around `BusinessLineSentences.TenderingMessages.ActionsContextMenuTitle`. The wrapper adds nothing here, because the value is a fixed sentence and not something that is set later. The cleaner fix is to make `ButtonTitle` accept a string directly, either by changing the property's type or by adding an implicit conversion from string to `ValueWrapper<string>`. Both options live in files outside this controller. I'd rather do that than keep the wrapper and add a helper, because the helper would only hide the noise. In this controller I just drop the wrapper construction. The neighbouring lines that set CssClass and the menu button classes stay as they are.

Other places that set `ButtonTitle`, or that read it expecting a `ValueWrapper`, probably exist and still need a look. Any code that relies on the wrapper being lazy or mutable would behave differently if the property type changes. A test should check that both menus still render `ActionsContextMenuTitle` as their button title. It should also check that a null or empty title is handled the same way as before.